The Kiosk page of the application settings lets staff turn on the on-screen keyboard, set the warning seconds before a kiosk signs out, and choose whether kiosk edits wait for approval. It has nowhere to enter the sign-out time for each role (Member, Visitor, Staff, Pastor, Admin) or the newsletter post author, category and default page address, although these are settings the application keeps. The speech in and speech out lists on the AI Services page are also empty. Staff need to see and edit all of these, and a bad role time should be refused and pointed out.

Right now the kiosk sign-out card is a fixed 200-pixel-high panel. It holds three things: the keyboard toggle at the top, one label and text box for warning seconds at 100, and the approval check box at 144. The code that reads the card back when settings are saved already deals with role timeouts. It builds a string like "Member=45;…", checks it, shows a warning titled with the Kiosk tab text, and focuses `_kioskMember` when something is refused. That reader probably also expects the newsletter boxes. Nothing on the card ever creates those boxes, so the fields it relies on are probably never set, and the user has no way to type a role time or a newsletter value at all. That still needs a look in the field declarations.

I am going to add eight more label-and-box rows. Writing each one out the way the warning row is written would mean eight near-identical pairs of long initialisers. So I'm adding a small local function inside `AddKioskIdleSettings`. It takes a name suffix, the label text, the top position and the box width. It adds a "Label"+name label at x 20 and a "TextBox"+name box at x 630, both on the card, and returns the box. The names matter because tests and other code find controls by name, such as "TextBoxKioskStaff" and "TextBoxNewsletterPageUrl". I'm leaving the warning row and the approval check box written out as they are, with their names unchanged, and only moving them down.

For layout, the five role rows go straight under the toggle at 100, 144, 188, 232 and 276, with 80-pixel boxes like the warning box. The warning row moves to 320 and approval to 364. The three newsletter rows follow at 408, 452 and 496, with 330-pixel boxes because they hold free text and an address. The last box ends at 524, so the card grows to 548 to keep a margin at the bottom. The card's top is still worked out from the bottom of whatever is already on PanelKiosk, so it keeps sitting under the existing controls.

In the reader, focusing `_kioskMember` on every refusal is wrong once all five boxes exist. If Staff holds "abc", the cursor should land on Staff. So the reader should find the first role box whose own text fails `IdleSignOutPolicy.RoleTimeoutError` when checked alone as "Role="+text. It falls back to `_kioskMember` if none fails alone, and skips null boxes in case the card wasn't built. A refusal must also leave `KioskRoleTimeouts` unchanged.

Separately, the dictation and announcement lists on AI Services get filled from the Voice Support engine texts, in the order `DictationEngines` and `AnnouncementEngines` map. Announcement gets Piper as a third entry. A different choice goes into the AI draft. That wiring has to be in place in the constructor before `WireVoiceEngineSync` runs, so I'm calling it just before that line. The load path also needs to select the draft's current engines after the draft is filled.

Tests should set all nine kiosk boxes with "abc" in Staff and check that reading returns false. They should also close the refusal dialog and check that its title is the Kiosk tab text and that the stored role string has not moved. After fixing Staff to 200, the stored string should read "Member=45;Visitor=60;Staff=200;Pastor=180;Admin=600", and the author should come back trimmed. Another test should check the speech list contents and order, and that picking an entry changes the draft.